When the host session is set up, most module paths are sent to the session's base folder. The inside font library paths are not. Font library work during a session can therefore read or write files outside that folder. Both the library folder and the temporary online font library file should live under the same base folder as everything else.

Right now the session setup points several module paths at Module_NX_CAM.TheVBtoGripPathName: TheSystemTempPath, IniFilePath and ArcText_Temp_Dir. It also sets gate.The_UGII_BASE_DIR_Path to baseDir. ModuleCreateInsideLib is left alone. Its TheInsideFontLibFilePath and TheInsideTempFontLibFileName keep whatever values that module sets for itself, and I still need to check where those come from. Either way, anything that creates or reads the inside font library during a session can end up outside the session folder.

I'll assign both values next to the other Module_NX_CAM paths, in the same style. The library path becomes TheVBtoGripPathName. The temp library file becomes TheVBtoGripPathName joined with "\InsideTempFontOnline.flb". Building the file name this way assumes TheVBtoGripPathName has no trailing backslash, and I need to confirm that. I also need to confirm these assignments happen before anything in ModuleCreateInsideLib reads the two values. A test should check that both values point under the session base folder after setup.